The Fill method in TradingScreen repeats the same clumsy instantiate-then-fetch pattern for both decks, using throwaway names like sprt_ and sprt. This makes a small, central method harder to read. It should be tidied so each card's sprite is created and linked in a clear, compact way. Behaviour must not change.

Right now Fill walks playerDeck.cards and then npcDeck.cards. For each card it instantiates cardPrefab under either playerCardsParent or npcCardsParent and stores that object in sprt_. It then fetches the TradingSprite component into sprt and calls Link(card, this). The intermediate sprt_ is used only once, so the names add noise. I'll chain GetComponent<TradingSprite>() straight onto the Instantiate call and name the result sprite.

I considered pulling the two near-identical loops into a helper that takes a deck and a parent. I'm keeping them inline because the method is short and the goal here is just clarity. Results stay the same: same prefab, same parents, same Link call, same order. If the prefab had no TradingSprite, the null would surface at Link exactly as it does now. This fits other small cleanups nearby, such as dropping an unused local in UiTest and redundant GetComponent calls in Layout. A check that Fill creates one linked TradingSprite per card under the correct parent should still pass unchanged.